Calling the two-argument picture-processing helper with an arbitrary info object never stamps a watermark. The call keeps calling itself and never reaches the real processing. Separately, a failed or garbled upload response can crash the result handling. Both paths should watermark and save the picture, or fail gracefully.

The generic `ProcessPicture<T>(T info, string PicturePath)` builds `waterMarkString` from `WATERPARAM` plus `info.ToString()`. It then calls `ProcessPicture<string>(waterMarkString, PicturePath)`, which resolves back to itself with T as string. So it recurses forever, prefixing the marker again each time, and probably ends in a stack overflow rather than producing a picture. I'll route it to the full overload instead. There is no record behind an ad-hoc watermark, so I'll pass `string.Empty` for `recordId` and `false` for `offlineFlag`. I'll leave `async` at its default of true, and the helper will return what that overload returns.

In the upload branch, the null check after the try/catch tests `result`, but the switch dereferences `r.enumCode`. If parsing throws and is only logged, `r` can still be null. I'll guard on `r`.

The test should call the two-argument overload with a plain string. It should assert that the returned path equals the input path, then spin-wait until the file appears, since the processing runs asynchronously.